Tidy the Vendedor class without changing its behaviour. The property that builds the list of security roles uses a vague local name, and the Cotizaciones collection getter is padded with an unnecessary temporary variable. Both should read more directly and clearly.

The roles property builds a fresh List<ISecurityRole> on every read and copies each VendedorRole from VendedorRoles into it. The comment above it explains that design: callers can add to the returned list without touching VendedorRoles. The local is called newlist, which says nothing about its contents, so I'm renaming it to roles. I'm keeping the copy-per-read behaviour because the comment explicitly relies on it. Returning VendedorRoles directly, or caching the list, would break that promise.

The Cotizaciones getter stores GetCollection<Cotizacion>("Cotizaciones") in a local cots and then returns it. That can become a single-line getter returning the call directly. The Association attribute and the "Cotizaciones" name string stay as they are, so the XPO association is unaffected. Nothing outside the class should need changes. A test, if one exists, should confirm that adding to the roles list leaves VendedorRoles unchanged.